The update process monitor still refers to the updater's "in progress" status by a name that no longer matches the project's renamed status values. It needs to use the current name, so it builds. The progress bar must still reach 100 once an update is no longer running.

Right now UpdateProcessMonitor does two things with UpdaterStatus.InProgress. Its static constructor sets _status["status"] to it, and the status read compares against it: anything other than InProgress forces currentPercent to 100, so the client can finish whether the update succeeded or failed. Status enums across the project are being renamed. ProgressReport, the job statuses and the movement ticket statuses all get new member names. Probably UpdaterStatus's in-progress member is now Running, and the old name no longer resolves.

The fix is a straight rename in both places, to UpdaterStatus.Running. The logic stays the same: a not-equal test against the single running value still sends every terminal state to 100 without listing them all. I still need to check other references to UpdaterStatus, including any client-side code that serialises or compares the status value by name, since a string-based consumer would break quietly. A test should check that a fresh monitor reports Running with percent 0. It should also check that any non-Running status reports percent 100.